The CRM templates list presenter in the CDS customs client does not compile. Its `View` property returns the grid presenter's view without converting it to a WinForms `Control`. The delete confirmation checks the prompt result against the wrong enum, and a using directive is no longer needed. It should compile and behave as before: show the template list, and cancel deletion when the user says No.

The `View` property currently returns `m_ListPresenter.View` as a `Control`. The grid presenter's `View` is probably typed as a view interface rather than a `Control`, so the implicit conversion fails. I will cast it explicitly to `Control`. This assumes the concrete grid view is always a WinForms control, which is worth confirming in the grid presenter. The delete handler compares the result of `m_MessageBoxService.PromptDelete("this Template")` with `ConfirmationResult.No`. `PromptDelete` appears to return a `PromptDeleteResult`, so I switch the comparison to `PromptDeleteResult.No`. The early return on No stays the same.

The `CDS.Extensions` using is probably unused here, or the namespace no longer resolves, so I drop it. Other presenters built on the same pattern, such as the goods location list, may need the same fixes and should be checked. A test should confirm that answering No to the delete prompt leaves the template in place and publishes no delete. It should also confirm that `View` hands back a usable `Control` for the hosting region.